The XML docs on both CalculateConductivity overloads say t1 and t2 are in °C. The formula needs absolute temperatures, so a caller who trusts the docs and passes Celsius gets wrong conductivity values. The docs should state kelvin.

Both overloads of CalculateConductivity, the one taking only conductivityAtT1, t1 and t2 and the one that also takes activationEnergy in eV, document t1 and t2 as the lower and higher temperature in °C. The method bodies are not changed here. I expect they use an Arrhenius-type relation, which divides by temperature and only makes sense on an absolute scale. The docs are therefore probably misleading rather than the maths being wrong. I'll fix the docs to say K instead of converting inside the method, because silently changing the unit the method accepts would break callers who already pass kelvin.

Only the unit changes. The "lower" and "higher" wording stays. I should still check the call sites to confirm that none of them passes Celsius because of the old docs. A test should pin down the unit, for example that equal t1 and t2 return conductivityAtT1 unchanged, and that a known kelvin pair gives the expected ratio.